The frame-building code still refers to the ASCII control-character members by their old names (STX, ETX). These names have since been changed in the shared generics class. The code also still imports the old EMIS configuration namespace. It needs to compile against the current shared library again.

BuildFrame_Tx_FTL clears the buffer and writes CGenerics.ASCII.STX, then the frame type character, then the optional content, then CGenerics.ASCII.ETX. The CRC is computed only after that, because it covers STX through ETX. The ASCII members are now underscore-prefixed (_STX, _ETX, and likewise _ACK and _NAK elsewhere), so the old names no longer resolve. Other code is being renamed the same way, for example the FAS frame builder and the ACK/NAK archive strings. The N_AppConfEMIS using also appears to be obsolete, so I drop it here as another file does.

This is a rename only. The frame layout and the CRC ordering stay the same, and so do the byte values, assuming the renamed members keep their values; I still need to confirm that in the generics class. I'll also search the project for leftover ASCII.STX or ETX references. A test should build an FTL frame with empty content and again with some content. It should check that the frame starts with STX, that ETX comes right before the CRC, and that the CRC is unchanged from before.